Building the outgoing e-mail from an .eml template is fragile. If a template contains a placeholder that opens with the XPath tag but never closes it, the whole e-mail build fails with an exception instead of sending the text as written. When anything in the build goes wrong, the temporary .eml copy stays on disk and the ADODB stream stays open. Even on success the stream is never closed. An unclosed placeholder should be left in the text as it is. The temporary template copy should always be removed, and the stream always released, whether the build succeeds or not.

The method in CInterpretaEmail works on a temporary .eml file. It first clears the ReadOnly attribute. It then loads the template through ProcuraMessage and copies Subject, From, To and HTMLBody into a new CDO message, passing each through InterpretaXPath. After that it deletes the NFS-e XML file, writes the message into an ADODB.Stream with the iso-8859-1 charset, saves the stream to a new temporary .eml, deletes sArquivoEmlTemp and returns the new path. Nothing in this sequence handles failure. Any exception from ProcuraMessage, InterpretaXPath, the stream calls or GerarArquivoTemporario skips the final File.Delete, so the temporary template is left behind. The stream is never closed on any path, including success.

I want to wrap the body in try/finally. I declare the stream as null before the try so the finally block can see it, and I close it there only when it is not null. The deletion of sArquivoEmlTemp moves into the finally block so it runs on both paths. The return value is still the new file path, and I keep that return inside the try. I leave the File.Delete of sArquivoXMLNFSe where it is. Its position and its behaviour on the success path stay as they are, so I am not widening the change to cover it.

There are a few edge cases to think through. The stream is assigned before Open is called, so if Open itself throws, the finally block calls Close on a stream that never opened. I should check whether ADODB tolerates that. If it does not, that Close could replace the original exception. The same concern applies if File.Delete in the finally block throws, because it would mask the earlier error. I accept that for now, since the file was writable a moment earlier once ReadOnly was cleared. One thing must not happen: the temporary file being deleted before the stream saves the result. That is fine here, because the saved output is a different file produced by GerarArquivoTemporario.

InterpretaXPath has a separate problem. For each opening tag it computes iTagXPathFim as the index of the closing tag, searched from the opening position, minus that opening position. When the closing tag is missing, IndexOf returns -1. The computed length goes negative, and the Substring that follows throws. I can simply stop the loop when iTagXPathFim is below zero. The rest of the text is then returned as it is, and placeholders already replaced stay replaced. I prefer this to throwing a clearer error. A template typo should not block sending an e-mail, and the equivalent loop in Module1 takes the same approach, stopping at a missing closing tag and leaving the remaining text untouched.

Other parts of the project seem to be getting similar robustness fixes in the same pass. These include the message-list rewriters, the CNPJ and CPF extraction, and the URL trimming in Module1. Nothing else has to change to support this class, because the method's signature and its return value stay the same. The callers of this method are probably worth a quick look. I want to confirm none of them relied on the temporary .eml still existing after a failure.

For tests, I want three cases. The first is a template whose text has an opening XPath tag with no closing tag. InterpretaXPath should return the text unchanged and not throw, and since the method is protected, the test will need a small subclass. The second is a mixed text where a well-formed placeholder comes before an unclosed one. The first should be interpreted and the tail left alone. The third forces a failure partway through the build, for example a template that ProcuraMessage cannot find, and asserts that sArquivoEmlTemp no longer exists afterwards.